The main window has three small problems. Closing it forces a garbage collection and waits for finalizers just so the options get saved, which is heavy-handed and drops the options object while the form is still closing. Items that are turned off have no disabled colours of their own, so they are hard to tell apart from active ones. The Options button on the start screen and the Options menu entry take their caption from the wrong resource string. All three should be fixed.

Today frmMain_FormClosing sets _Options to null, calls GC.Collect and then GC.WaitForPendingFinalizers. The comment says this exists because Mono does not run the finalizer of a live object when a Windows Forms program ends, and the Options finalizer is what writes the settings out. I want the handler to do nothing. The Options finalizer should still save at exit, and I am relying on Mono running it then too, which I still need to confirm on Mono. Forcing a collection inside the closing handler blocks the UI thread. It also throws away _Options before closing is finished, so anything that touches it later, or a close that gets cancelled, would probably find it null. The other option, saving explicitly here, would mean a second save path next to the finalizer, so I am leaving that out. I am leaving the empty handler in place, with a comment, so the designer wiring still resolves.

In the item setup, the enabled and selected colours come from CisscaEnv, but nothing sets the disabled ones. I will set PanelDisableBackColor to Silver, PanelDisableForeColor to Black and TagDisableBackColor to Gray. That way a disabled item reads as greyed out rather than falling back to whatever the control uses by default. This fits the speaker tool work that now toggles CisscaEnabled more often.

For the captions, btnOptions and mnuOptions both read the "OPTIONS" key. I will switch both to "MENU_OPTIONS", and the resource files need that key in every language. A test should check that options are still written after the window closes on Mono. It should also check that a disabled item paints in the grey colours and that the two captions resolve to the new string.